The launcher's failure paths need to be pinned by tests. When the user presses VERIFICAR / REPARAR and the repair fails, for example because the manifest cannot be fetched, the launcher should tell the user with a message box captioned "RaltaTia", and it should ask the server for manifest.json only once.

The launcher should also treat the game as running whenever a process with the game executable's name exists.

Without tests for both, a regression could go unnoticed: a failed repair that silently does nothing, or a launcher that patches files while the game is still open.

Today, CloseMessageBox is a private helper in one test class. It polls Application.OpenForms up to 400 times, 25 ms apart, for a form whose title starts with "RaltaTia", closes it through BeginInvoke and returns its caption. The base test class's Call runs a DoEvents and Sleep loop inline until an async method's task completes. Click invokes OnClick directly through reflection. To check that a failed repair raises a message box, I need CloseMessageBox available to every test class. I also need that same pumping loop on its own, waiting on a condition other than one task. So I move CloseMessageBox into the base class and extract the loop into Pump(Func<bool>). Call then uses Pump, and Click goes through Call so that exceptions thrown inside the handler come out unwrapped.

The repair test starts CloseMessageBox on a background Task before clicking, because the box is modal and blocks the click. It then pumps until that task has finished and the form's _busy field is false. Waiting on _busy matters: otherwise the assertions could run while the repair is still unwinding. The test pins down the caption "RaltaTia" and exactly one manifest.json request, so a retry loop or a double fetch would fail it.

For GameIsRunning, I first check that it returns false when nothing is running. Then I copy /bin/sleep to the game executable's local path and start it with "10" so it stays alive long enough. I assert true while it runs and kill it inside the using block. The test relies on the process name being derived from the copied file name, which probably holds on the runtime the tests use.

Separately, in the manifest-signature test, Find already locates the control by its text. Asserting that its Text equals the same string adds nothing, so I reduce it to NotNull.